Turning debug transmission on or off through custom settings at runtime has no effect on traces already flowing. The handler replaces the host's transmitter, but the processing pipeline keeps the one it was built with. The setting should take effect without restarting the agent.

Today `Start` stores the cancellation token in `_stopToken` so that custom-settings handlers can tie both debug transmission and the stats refresh to the agent's lifetime. It then builds `_pipeline` through `AgentProcessingPipelineFactory.Create`, which is handed the transmitter held at that moment. The comment there admits the flaw: later reassignments of the transmitter field are never seen by the pipeline. So a debug-transmission toggle that swaps the field only changes what the host holds. The relay queue keeps sending through the original transmitter.

I would stop swapping the transmitter for debug transmission. Instead, the debug behaviour belongs on the one transmitter instance the pipeline already holds, probably as a switch it checks per send, so nothing depends on field reassignment. Debug transmission then no longer needs its own lifetime-bound work on `_stopToken`. Only the stats refresh still does, so both comments in `Start` need updating to drop those claims. The settings handler and the transmitter class elsewhere still need a look. A test should toggle debug transmission after `Start` and check that traces leaving the relay queue follow the new setting, in both directions.